Several Geodatabase classes implement IDataset but do not provide the interface's Type property, so they fail to satisfy the interface as it is declared. Callers asking any of these classes for its dataset type through IDataset should get an esriDatasetType back from each class.

This class ends with a run of InternalCall extern members, the last being VersionChanged. It implements IDataset, but nothing here supplies IDataset.Type, so the class does not match what the interface declares. The same gap appears across many sibling classes in the namespace: some already carry explicit IGeoDataset.SpatialReference and Extent members, and another has explicit IRowBuffer members. So the fix is a repeated pattern rather than one local bug.

I follow the existing convention and add an explicit interface implementation, an extern getter marked MethodImplOptions.InternalCall, with a short comment naming the IDataset members. It is explicit rather than a public virtual Type because callers reach it through IDataset, and a public name could collide with other members called Type. The same member has to go into every class that implements IDataset, including ones I don't list here. A test should cast each class to IDataset and check that Type resolves and the types load.